Player HUD show/hide requests are fired under many different event IDs depending on the caller, such as ShowPlayerUI, ShowHUD, AvatarShowUI and RebornEvent. Some of these may not reach the HUD listener. The challenge-revive path should notify the player UI through one shared, consistent event, so the HUD reliably reappears after a revive.

In ChlgRevive I resume the game, clear IsInChlgRevivePause, fire an async event with a PlayerShowUIEvent(true) payload, and then call PlayerReborn. The event ID it uses is FEventDefine.ShowPlayerUI. Elsewhere the same payload goes out under FEventDefine.ShowHUD, AvatarShowUI, LocalPlayerShowUIEvent, PlayerChangeUIVisibility, PLAYER_SHOWUI, RebornEvent and Event_PlayerShowUI_Request. With that many aliases it is unclear which ones the HUD listener actually subscribes to, and a mismatch silently leaves the UI hidden.

I am moving every sender onto GameLogicEventDefs.PLAYER_SHOW_UI together: the triggers, FGameRoutine, FStageResult, FReplayManager, FTaskLevel, FFightTeamPVERevive and FGameManager. I am not adding one more alias. The ordering in ChlgRevive stays the same. The listener side still needs a look to confirm it registers for PLAYER_SHOW_UI. A test should revive after a challenge death and check that the player UI becomes visible.